The level-up screens still build their title and sprite-name strings through the Boo runtime's addition helper, so these C# scripts depend on the Boo.Lang.Runtime assembly. We want to remove that dependency so the project compiles without the Boo runtime. The text each screen displays must not change: the level title and the generated "gun", "arm", "hel" and "sho" sprite names.

Right now LevelUp_Control_BZO builds its title with nested RuntimeServices.op_Addition calls. The result is the localised MAP_TOP_LEVEL label, then a space, then Stuff.player_level. It builds the first button's sprite name the same way, from "gun" and levelup_array[1]. In the sibling LevelUp_Control the armour, helmet and shoe names are built from an offset expression such as levelup_array[1] - 35. All of these are plain string-plus-number concatenations, and C# string + already does them. So I replace each call with the + operator and drop the using Boo.Lang.Runtime line from each file.

The one edge case is operator precedence. Once I inline these, the offset subtraction has to stay parenthesised. Without the parentheses, "arm" + x - 35 would not compile. In the BZO file there is no arithmetic, so "gun" + levelup_array[1] is fine as written. The redundant (Vector2) cast on the new Vector2(400, 250) can go too, since Unity converts it to the localScale Vector3 implicitly anyway. The other files that import Boo.Lang.Runtime need the same cleanup, and I should check that none of them relies on other RuntimeServices helpers. A test should pin down the exact title text and sprite names, for example "gun7" for id 7 and "arm1" for id 36.